The TDA5230 explorer tool cannot run. There is no program entry point, and the USB adapter code and the explorer window rely on status codes, chip-mode and register names, and a device-list record layout that are not defined anywhere. What is wanted: the tool starts straight into the explorer window with a 1000 kHz SPI clock, finds and opens the adapter pair, and shows the chip's current mode by name.

Module currently holds only the native entry points (driver calls and an @new allocator), so nothing starts the application. ListAllDevices, OpenChannel and ExplorerGUI_Load refer to FT_STATUS, Programmer_Status, TDARegisters, TDAModes and a device-list node type that do not exist. I'll put Main on Module, marked STAThread because WinForms needs that apartment, and have it run ExplorerGUI(1000). Given 6000 / rate - 1, that gives a divisor of 5. Next to it go the static running sums (sumquatval, sumval, nummeas) that ExplorerGUI.StandardAbweichung accumulates into.

The node struct has to match what FT_GetDeviceInfoList writes: four uints, fixed sbyte buffers of 16 for the serial and 64 for the description, then a handle pointer. Fixed buffers are the right choice because ListAllDevices stackallocs an array of these and builds strings from the buffers directly. That decoding reads until a NUL, so it relies on the driver terminating full-length strings. _OVERLAPPED and _SECURITY_ATTRIBUTES only need to exist as pointer types, since FT_W32_CreateFile receives null for both, so empty structs are enough.

The enum values are what matter. FT_OK must be 0 and FT_OTHER_ERROR 18. OPERATION_PASSED must be 0 to match the SetDataRate comparison. The TDA register addresses run 0x01 to 0x07, and the chip modes are 0 to 2. A mode register value outside 0 to 2 will probably display as a bare number rather than fail. Tests should pin the node layout against the driver's record size and check the enum values against the register map. The int sums could still overflow on long squared-value runs, which is worth a look later.